The HTTP requests send a hard-coded "QuanoTec-QuickSupport/3.0" User-Agent, so server logs do not show which build actually connected once the version changes. The header should report the real application version. While in this area, tidy up the network helper's inconsistent fully qualified exception names, and drop unused imports elsewhere.

Right now the request builder sets req.UserAgent to a literal "QuanoTec-QuickSupport/3.0". Any version bump leaves that string stale, so the server cannot tell builds apart. AppConfig.AppVersion already carries the version, so I build the header from that one value. Keeping a second constant just for the header would drift the same way the literal does. I still need to check that AppVersion is a plain string that is legal in a User-Agent token. A value with spaces or unusual characters would make the header ugly. The same ConnectionLimit and other settings on the ServicePoint stay as they are.

In the same file, IsTransientNetworkError and the chunk download loop spell out System.IO.EndOfStreamException and System.Net.Sockets.SocketException. The next condition down already uses the short SocketException and IOException names, so the namespaces are probably imported. I switch to the short forms for consistency and check that it still compiles. The retry classification does not change. Elsewhere I remove usings that the compiler flags as unused. A test should assert that the outgoing UserAgent equals the prefix plus AppConfig.AppVersion, and that EndOfStreamException and SocketException are still treated as transient.